Angle code across the reinforcement and connection modules writes π, π/2, π/4 and 2π as long decimal literals. These are hard to read and easy to mistype. They should be expressed in terms of π so readers see the intent, with behaviour staying exactly the same.

In the stirrup hook mapping, the bounds `num` and `num2` are the literals 1.5707963267948966 and 3.141592653589793. The code that follows accepts a hook whose `hook.Angle` lies strictly between them, or within 1e-05 of either end, and builds a `RebarHook` from it. Nothing is wrong numerically, but a reader has to recognise the digits as π/2 and π. A typo in a digit would also go unnoticed. Writing `Math.PI / 2.0` and `Math.PI` states the intent directly, and these values should be the same doubles as the literals, so the range check and its tolerance stay unchanged.

The same literals recur in many other places: hook range checks, radial stiffener angles, degree–radian conversions and gap formulas. I should convert them consistently so no stray decimal π remains. I'd leave 2.3561944960828307 (3π/4) where it is unless I choose to handle it too. A test should confirm that hooks at exactly 90° and 180° are still accepted and that 45° leaves `hookName` unchanged.